Several widely used types in this codebase still have unreadable names: the application controller singleton, the screen base class, and a helper class that supplies a settings-key prefix. This makes code that loads stored settings, such as the StoredRecord constructor, hard to read and review. These types need readable names, and every reference to them must be updated consistently so the project still builds. Runtime behaviour must stay exactly as it is.

The StoredRecord constructor reads several string and int fields from `settings`. For each one it joins a key from a static helper with `suffix`. It lowercases LowerCaseText, builds FormattedText through UiManager, and finally hands RegisteredText to a method on the app controller singleton. Three of the types it calls have unreadable names: the class that supplies the RegisteredText key prefix, the class that supplies the TertiaryText key prefix, and the singleton holder behind `AppInstance`. I'm giving them readable names across the project: PartSizeComparer, ScreenBase and AppController. ScreenBase fits because UiCamera's `nextScreen` and `FadeToScreen` take this type, and StateHandler derives from it.

This is purely a rename. The key-producing methods keep their current names, so each settings key stays exactly the same string. Stored data therefore still loads under the same keys, and the call order in the constructor does not change. I am not renaming the remaining unreadable method names in this constructor. That keeps the change in this constructor limited to type references, so it is easy to check.

Every reference to these three types has to change at the same moment, or the build breaks. That includes UiCamera, StateHandler, StoreEntry and other files. I still need to search the whole project for any leftover uses of the old type names. There is no behaviour to test beyond a clean compile. A useful check is that a record saved before the rename loads into StoredRecord with identical field values afterwards, which confirms the settings keys did not move.